The supplier test does not go through the purchase screen. It builds the supplier picker on its own and wires up its double-click event by hand, copying what the purchase screen's supplier button is meant to do. So nothing checks that picking a supplier really fills the purchase screen's supplier box and stored supplier id. The sale-screen staff test already works end to end. The supplier test should do the same: open the purchase screen, click its supplier button, and check what lands on that screen. The test helpers repeated across the test classes should also live in one shared place.

Today `SuppliersAreAddedEditedAndOneIsPicked` calls `TestDb.Fresh()`, news up `FormSupply` directly, and hooks `celldbclick` to catch the picked name and id in locals. A comment explains why: the test joins the picker as `FormSpin_RK.alButton_Supply_Click` does because `FormSpin_RK` could not be built. Its `AlLoadingProgress` gets a Transparent BackColor that Mono's ProgressBar refuses. That workaround tests my copy of the wiring, not the purchase screen's. If the click handler stopped setting `textBox_Supply` or `SupplyID`, the test would still pass. The staff test next to it drives `FormGoodsSell` for real. It shows the form, clicks `button1`, and reads `textBox_Staff` and the private `StaffID` back off the sale form. The supplier test should match it.

So I will open `new FormSpin_RK(0)`, show it, and click `alButton_Supply` inside `TestDb.Modal`. The dialog callback adds, edits and double-clicks exactly as before. Afterwards I assert that `textBox_Supply` holds 乙商行 and read the private `SupplyID` field by reflection, compared against `rows[1]["id"]`. The list assertion on the database rows stays as it is. I close the purchase form at the end, as the staff test closes the sale form. This only works if `FormSpin_RK` can actually be built under Mono now. That depends on the progress-bar BackColor problem being dealt with elsewhere. I still need to confirm that, or the constructor will throw before the test does anything.

The purchase screen probably needs more than an empty database. It likely reads the logged-on master and the loaded settings, which is why a bare `Fresh()` is no longer enough. `SettingsTests` already has a private `LogOn` that calls `Fresh`, sets `Program.CurrMaster` to the admin model and calls `Program.Load_Variable()`. The page tests' `Seed` does the first two steps but not the third. Rather than add a third copy, I will move `LogOn` into `TestDb` and have all three callers use it. For `Seed` that means it now also loads the settings. I need to check that this doesn't change what those page tests see. It should only make their setup closer to a real logon.

Control lookup is duplicated in the same way. `PartnerTests.Get<T>` is internal and another test class pulls it in with `using static Shop.Tests.PartnerTests`. That couples an unrelated test class to this one. `SettingsTests` has its own private `Find<T>` taking a `Form`. I will put a single `Find<T>(Control, string)` on `TestDb` next to `Modal` and `Fresh`. I take `Control` rather than `Form` because `Click` and `Select` pass forms, but the helper shouldn't care. Then I delete `Get` and the private `Find`, drop the `using static`, and rename the call sites. The lookup stays `Controls.Find(name, true)[0]` with a cast. A missing name still fails with an index error, as it does now, which is fine for tests.

`Call` stays in `PartnerTests`; only `Get` moves. I should check that nothing else still imports `PartnerTests` statically for `Get`. The `Select` and `Click` helpers keep their behaviour and only switch to `TestDb.Find`.

What the supplier test must pin down is the handoff into the purchase screen. The name shown in `textBox_Supply` and the id stored in `SupplyID` must both match the second row of `GetSupplyList("")`. That row is the one double-clicked in the grid. The existing list assertion keeps checking the add and edit path: 丙商行 with 北京, and 乙商行 with an empty address. Together these cover the picker and the screen that opens it.